The batch payment form has two problems. When the user tries to close it while editing a record, closing is blocked, yet a closing audit entry ("Pago Lote") is still logged as if the form had closed. Also, opening the accounting entry fails with an error when the hidden entry id is empty, instead of telling the user that no entry exists yet.

In PagoLotesN_FormClosing, when barraDato1.bEditar is true I set e.Cancel and show the warning. Execution then carries on and calls Funcion.AuditoriaCrear with code 53/7, so the audit trail records a close that never happened. The comment even describes this as intended, but it is misleading. Returning right after the warning stops the audit call on a cancelled close, and a normal close still logs as before. The comment has to be reworded to match.

AsientoAbrir calls int.Parse(txtIdAsiento.EditValue.ToString()). When EditValue is null this throws a NullReferenceException. When it is an empty string, int.Parse throws a FormatException. Both cases can probably happen while the bound batch has no entry id yet. I treat null or empty, checked through Convert.ToString, the same as 0 and show the existing "no entry created" message. A non-numeric non-empty value would still throw, but I don't expect one in a bound id field. Tests should check three things: a cancelled close writes no audit record, a null or empty id shows the message, and a valid nonzero id goes on to open the entry.